Name resolution breaks when a project has no name. Say a project is created with a null name and added as a reference. Resolving a simple name such as a public function in one of its modules then throws before any match is found. Also, a module-level declaration like "Public f As VBAProject.Fixed" that names a class module not yet compiled should resolve. Both should work.

Name lookup compares the identifier against the current project's name and against each referenced project's name using instance Equals on vbaProjectName. If vbaProjectName is null, as it is for a project created with a null name, that call throws a null reference. The error comes before the lookup ever reaches the members of the referenced project. In the same lookup, a module still in CompilePhase.Initial gets CreateSkelton unless it is the module doing the lookup. That check calls sourceLocation.GetModule(). Some callers probably pass a null sourceLocation, for example when a type such as VBAProject.Fixed is resolved during module-level declarations, and then that check throws as well.

I could guard each site with an explicit null test. The static string.Equals with OrdinalIgnoreCase already treats null safely, though, and a null-conditional on sourceLocation keeps the skeleton condition short. When sourceLocation is null, the comparison is against null, so any Initial-phase module gets its skeleton built. That is the behaviour I want. I'll test two things. One is a reference to an unnamed project whose Size function is called from another project. The other is a public variable typed as VBAProject.Fixed where the class module is listed after the module that uses it.